In the Decision module's view models and models, several local variables have cryptic or misleading names: single capitals like N and E, b for an exception, result, and requiredTypeEvenement. This makes the code harder to read and review. Rename them descriptively, with no change in behaviour.

In Save, the note built by BuildNote from _currentEditNote is held in a variable called N, which is then reassigned from ServiceDecision.NoteAjouter and null-checked. The loop that fills ListeNotes from ListeNote also uses N as its iteration variable. An uppercase single letter reads like a type or constant and says nothing about the value, so I rename both to note. Each is scoped locally, so the two uses do not clash, and the reassignment and the null check keep the same logic. Other comments and calls stay as they are.

The same kind of cleanup belongs in the sibling files. In one, the catch variable b and the loop variable E become ex and enquete. In another, result becomes statut and requiredTypeEvenement becomes libelleTypeEvenement, because that variable holds a label and is not required. These are pure renames, so a test only needs to confirm that saving a note and refreshing the list behave the same. A failed save (null) still keeps edit mode with no message.